The social export feature has one layout that gives a single picture of the whole spread, but the code calls it by different names in different places. The export dialog, the export routine and the remembered-settings fallback each use their own name. When a stored layout can't be read, the app falls back to a square flat layout rather than the whole-spread picture. I want one consistent name for this layout that matches its "Full spread" label, and I want it to be the default when nothing usable is remembered.

In the export window, the whole-spread layout is tested as SocialLayout.Single in four places: the option built under the Strings.FullSpread label, the preview long side (600 for one picture, 300 per carousel panel), the preview image MaxWidth (690 against 330), and the output-size method that keeps the long side at 2048 px. The export routine tests SocialLayout.SpreadImage for the same case. MainWindow falls back to SocialLayout.SquareFlat when the stored layout name fails to parse. With three names for one concept, the code is hard to follow. If the enum now holds a single member for this layout, the mismatched references probably no longer compile.

I'll give every reference the name FullSpread, which already matches the user-facing string. I won't keep aliases for the old names, because that would leave the confusion in place. The enum declaration and any other references elsewhere still need a look. I'll also change the MainWindow fallback to FullSpread and update its comment, so a forgotten or garbled setting opens the dialog on the single whole-spread picture.

Settings are saved as the enum name. Any value saved under a retired name will stop parsing after this and will land on the new default. I accept that because the default is now the whole-spread picture anyway. A test should check that an unparseable stored layout resolves to FullSpread. It should also check that FullSpread sizes a 600 x 300 mm spread at 2048 x 1024 and a 200 x 400 mm spread at 1024 x 2048, and that the carousel still uses the 300-per-panel preview.